There is no test today that checks the story picking up after the player leaves the introduction for the ship. A scene transition, the region saved to disk, the ship's calendar moving forward, and the story arc's puzzles weakening on schedule are each covered on their own at best. Nothing shows that they work together. I want one end-to-end test in the Storyteller tests that covers this path, from the introduction through to the end of the voyage. Without it, a regression in any one link can break the flow and no single test will catch it.

The Storyteller tests currently check story generation in isolation, for example that the generated letters and numbers are well-formed. Nothing exercises what happens at runtime. A SceneAction configured for the "Ship" scene and GameRegion.Ship should load the scene when it receives an "Action" event and save the game with that region. The storyteller should still be running at that point, and the save should record the first tick. After that, a Calendar on the ship should advance GameState's calendar to the day that tick lands on, and the first PuzzleSection in m_StoryArc should become weakened there. Fixing that puzzle should move the tick to 2. The calendar should then run on to 39, the second puzzle should weaken, and the storyteller should stop running.

I build the SceneAction's GameObject while it is inactive, set m_SceneName and m_LoadToRegion, and only then activate it. That way the component's setup sees the right values, as it would in a real scene. I check the save by reading SavedGame.39d from the DataFolder and looking for the region's integer value and "Tick": 1. That keeps the test independent of a full deserializer, though it does depend on the JSON formatting matching exactly, and I still need to confirm that format. The day values 20 and 39 reflect my understanding that 39 days are split across the arc's two puzzles. If the storyteller's spacing rule differs, those assertions need rechecking.

Setting m_WaitPerIncrement to 0.1 lets the calendar catch up within a few simulated seconds. The test needs System.IO for the file read and UnityEngine.SceneManagement for loading scenes and checking the active scene name. No production code should need to change. If the test fails, the failure itself points to which link in the chain is broken.